The test helpers can only wait for a modal form whose class the test assembly can refer to by type. Some dialogs, such as the message box the window shows when a file cannot be read, cannot be named that way. Tests need to catch and read them too. Also, exceptions that reflective calls rethrow lose their original stack trace, which makes failures hard to trace.

WhileModal<T> starts a WinForms timer that ticks every 50 ms. On each tick it looks through Application.OpenForms for a visible form that is a T. When it finds one it stops the timer, reads the form and closes it. That only works when the test can name T at compile time. A message box form that is probably internal to another assembly cannot be written as a type argument. I'll add an overload that takes the form's type name as a string and a reader over plain Form, and it will match on GetType().Name. The generic version then calls this overload with typeof(T).Name and a cast, so both share one loop. Matching by name instead of by type means a subclass of T no longer counts as T. That seems acceptable.

In Call, rethrowing e.InnerException throws away its stack. I'll use ExceptionDispatchInfo.Capture(...).Throw() so the trace from where the exception was first raised is kept. A test should open an unreadable file and check that the message text is read and that the window is left as it was.